Two bugs in the login manager core. First, formatAccessUrl appends the destination URL to the SSO link's target parameter without escaping it. A destination with its own query string, such as one containing "?a=1&b=2", is therefore split apart by the IdP, and the user lands on the wrong page. Second, encrypted session XML files lose any non-ASCII text, so a first name like "Renée" comes back corrupted after a save and reload. Both values should survive intact.

In formatAccessUrl, after the token refresh for an expired token, the return value is built by plain concatenation ending in "&target=" + destUrl. Any '&', '?', '=' or '/' in destUrl then becomes part of the outer query string, so "b=2" reads as a parameter of the nidp app rather than of the target. I'll run destUrl through Uri.EscapeDataString. I'm not using EscapeUriString because it leaves '&' and '?' alone, and the point here is to treat the whole URL as one data value. The log message should keep using the raw destUrl so it stays readable.

In XmlSerialization, the serialized XML string is turned into bytes with Encoding.ASCII before encryption, and on read the decrypted string is turned back into a MemoryStream with ASCII as well. ASCII replaces "é" with '?', so the text is lost at write time and the round trip can't repair it. Switching both conversions to UTF8 fixes this. ASCII-only files are byte-identical under UTF8, so existing stored sessions should still load, though how the decrypted bytes are decoded into strOutput still needs a look.

For tests, the expired-token case should use a destination with a query string and assert the fully percent-encoded target. The encrypted round-trip test should set firstname to "Renée" and assert it reads back unchanged, while password is still read back as null.